The RS-232 hex send/receive method reports success when nothing comes back or when an exception occurs. The port can also stay open when the connect path fails. Callers need a false result in these cases, and failed attempts should leave the port closed.

Today the receive path ends with an unconditional return true. The comment there already admits that this is reached after the catch block too, so callers get true even when an exception has cleared hexStringData. IsConversionGood is set to true as soon as the bytes are converted, whatever result was. In the connect section, two early exits return false without calling Close(): the one where HexStringToByteArray yields null and the one in the exception handler. The port is left open after either.

I'll make IsConversionGood depend on result > 0, return it at the end, and call Close() before both early returns. I'm keeping the existing flag instead of adding a separate success variable, because it already tracks the exception path. A test should check that SendGetRs232Hex returns false when no device replies, for example on "COM8" with data "08". Callers that ignored the return value probably need a look.